Frames sent to a local video sink fail today: handleVideoFrame and shutdown on the sink throw NotImplementedException. That means local video cannot be pushed to a channel. Frames should reach the native sink, and once the sink is shut down, further frames should be dropped quietly rather than throw.

Right now VideoSinkImpl is an empty shell. Both handleVideoFrame and shutdown throw, and there is no way to build the object around a native IVideoSink. The video interface's getLocalVideoSink needs to wrap the engine's native sink, so I am adding an internal constructor that stores the pointer in _videoSink. handleVideoFrame then passes the frame through NativeMethods.VideoSinkHandleFrame. shutdown simply nulls the pointer, so later frames become no-ops. I prefer that over throwing after shutdown because capture may still deliver a few frames late.

In handleVideoFrame I copy _videoSink into a local before the null check. That way a concurrent shutdown that nulls the field between the check and the call cannot change the pointer the call uses. It does not make the native sink's lifetime safe, though; it only guards the read. The source side and the interface are changing alongside. Tests should pin down that frames are forwarded and that calls made after shutdown do nothing.